The organization-person screens still authorize against the old permission codes (ORGANIZATION_PERSON_VIEW, _CREATE, _EDIT, _DELETE). They also load their form from the old ORGANIZATION_PERSON form definition value. The permission and form-definition catalogs are being moved to a single descriptive naming scheme across the console, and other controllers are being moved with them. This controller has to follow so that its list, create, edit, select and remove actions keep being guarded by the right permissions. Its create and edit forms also still need to load the default organization-person layout after the rename.

Right now OrganizationPersonsController puts an AuthorizePolice attribute on each action, and each attribute names a PermissionCode in the upper-snake style. Index uses ORGANIZATION_PERSON_VIEW. Both Create overloads use ORGANIZATION_PERSON_CREATE. Both Edit overloads and both SelectOrganizationPerson overloads use ORGANIZATION_PERSON_EDIT. Remove uses ORGANIZATION_PERSON_DELETE. The GET Create and GET Edit actions both get their attributes from FormAttributeClient.GetAllForDefaultFormAsync(FormDefinitionType.ORGANIZATION_PERSON). A comment in Create notes that this shared call makes Create and Edit render the same fields.

The reason for the work is the rename of the PermissionCode and FormDefinitionType catalogs. Other controllers are already switching to the new style. PersonContactsController now uses PossibilityToAddPersonAssignedContact and FormDefinitionType.Contact. LicenseInventoriesController uses AccessToPreviewWarehouseInventoryList and FormDefinitionType.LicenseInventory. The cost center controller uses AccessToPreviewCostCenterList, PossibilityToAddCostCenter and FormDefinitionType.CostCenter. The pattern is AccessToPreview…List for viewing, PossibilityTo… for actions, and plain entity names for form definitions. Once the old members go away, this file stops compiling, so it has to be moved too.

My mapping is as follows. VIEW becomes AccessToPreviewOrganizationPersonList. CREATE becomes PossibilityToOrganizationCreatePerson. EDIT becomes PossibilityToEditPersonAssignedOrganization. DELETE becomes PossibilityToRemovePersonAssignedOrganization. The form definition becomes FormDefinitionType.OrganizationPerson. The create name has an unusual word order compared with its siblings. I use it exactly as the enum declares it rather than guessing a tidier spelling, and I still need to check that it resolves. I keep each action's required permission the same in meaning. SelectOrganizationPerson stays on the edit permission, as it does today, and the GET and POST overloads of every action keep sharing one code. I considered using this pass to regroup permissions, for example giving the select flow its own code, but that would change who can do what. This should be a rename only.

The main risk is the stored data, not the C# code. Role grants, seeded permission rows, and the form-definition records keyed by type all have to line up with the new members. Otherwise users who could manage organization persons before will be refused. Likewise, GetAllForDefaultFormAsync with the new type might return no attributes, and Create and Edit would then render empty forms. I still need to look at whether these enums are serialized by name or by numeric value, and whether a migration or seed update comes with this. Views and menus that call User.HasPermission with the old organization-person codes need the same update. The same goes for any JavaScript or partials that refer to them.

Nothing else in the actions changes. The Create guard on a missing personId stays, and so does the order in which ApplyAttributeErrors runs before the ModelState check. Remove's call to client.RemoveAsync and the SelectOrganizationPerson handling of a missing person id are also left as they are. Those paths keep their current behavior.

For tests, I want to check that each action carries the expected AuthorizePolice code. Reflection over the controller works well for that, and it should cover both overloads of Create, Edit and SelectOrganizationPerson. A test should also confirm that a user granted only the new edit permission can reach Edit and SelectOrganizationPerson but not Create or Remove. Finally, Create and Edit should request FormDefinitionType.OrganizationPerson and render the same attribute set from it.